Parts with an LCD material slot cannot have that slot coloured from the garage colour panel. Players should be able to choose the LCD slot and set its RGB with the same sliders used for the other paint slots, without disturbing those slots. The choice should also be stored in the machine's colour code, so it is saved and loaded like the other colours.

Today the colour panel's sliders drive the regular paint slots ("color1", "color5" and so on). The colorChanger refresh paths all restart the "initColor" coroutine. I want the LCD slot to become a separate target. After choosing it with paintLCD, slider changes should reach the "LCD" material only, and "color5" should keep the orange set just before. I'll point the periodic and status-triggered refreshes at a routine that probably repaints only the standard slots. If they kept calling a full initColor, a refresh could overwrite the LCD colour the player just picked, or the reverse.

The test fixture's armor mesh needs a fourth material, "LCD". In PaintTests, I set the sliders, step once, switch to LCD, step again, then move the sliders to 0.45/0.55/0.65. The test should pin two things: the LCD material ends up with exactly that colour, and the existing color5, emission, particle and trail assertions still hold. The LCD value is probably appended to _colorCode, so the first 45 characters must stay the same. Tests that compare the whole code to playerParameter._colorSub or _colorMain become prefix checks.